Several parts of the codebase use throwaway or misspelled local names that make the code hard to read and review. The worst is the admin screen that builds explorer grid columns from the source models. Its locals are called t1…t7 and properties1…properties8, with the numbering skipping values and out of step between branches, and it uses filedName where fieldName is meant. Similar opaque names appear elsewhere, such as mapping1/mapping2, oLEEC, pf, uri2 and a "SourceOfTruthy" typo. Rename these to descriptive names. The grid columns, mappings and other behaviour must stay exactly the same.

Inside RenreLin.Admin, the column-building code branches on SourceType ("pro", "ready", "onboarding"). In each branch it creates an instance of each source model: Person and Employment, plus OrgLevel1–4 and Location for pro, or Company for ready. It collects each model's properties that carry the Explorable attribute, then unions them into properties. The locals are t1, t2… and properties1, properties8, properties3…. In the pro branch the employment set is properties8 while the ready and onboarding branches call it properties2. So a reader has to match numbers to types by eye to confirm that the Union chain includes every model exactly once.

Nothing here is functionally wrong. The need is readability. Each instance should be named after the model it holds: person, employment, orgLevel1 through orgLevel4, location, company. Each property set should take the matching name with a Properties suffix. The Union chains then read as a list of models. I keep each chain's order unchanged: person, employment, the org levels, then location for pro, and person, employment, company for ready. Union keeps first-seen order and drops duplicates, so reordering could change column order or which duplicate survives. The misspelled filedName becomes fieldName everywhere it is assigned and where it feeds FieldName on the GridViewTextBoxColumn.

I am not adding a helper that loops over a list of types, although the repeated "new X(), GetType().GetProperties().Where(IsDefined Explorable)" pattern invites it. That would change the structure along with the names, and it makes review harder when the goal is a change with no behaviour difference. A pure rename can be checked almost mechanically.

Reusing the same local names (person, employment) in all three branches is legal because each sits in its own if/else block. C# does reject a nested local that clashes with one in an enclosing scope, though, so I still need to check that the surrounding method has no outer local or parameter named person, employment, location, company or orgLevelN. The column names themselves are built from property.DeclaringType.Name, property.ReflectedType.Name and property.Name, not from any local name. The comment warns that renaming a class or property breaks the mismatch highlighting in ProcessValidationMessagesGridView_CellFormatting, but renaming locals does not touch those strings.

The same pass covers the other opaque names. In the mail/telephone source-of-truth check, mapping1, mapping2, a and b become mailMapping, telephoneMapping, mailIsSourceOfTruth and telephoneIsSourceOfTruth. In the notification-mapping builder, newMapping1 and its siblings are named for what they map. In the Entra update code, pf becomes requestProperty and conditionalMobilePhoneSourceOfTruthyType loses its stray "y". In the store, uri2 becomes testHostPath. The on-leave lookup's oLEEC becomes latestOnLeaveEmployment. Each is local to its method, so no callers change. Existing quirks, such as the DateTime handling and the empty PATCH, stay as they are; this work is only about names.

A test should pin down that, for each SourceType, the generated column set is identical to what it is now. That means the same Name, FieldName, HeaderText and sortOrder for every column, and in the same order. It should pay particular attention to the OrgLevel Description special cases (sortOrder 101, 201, 301, 401) and to Location, whose names use the declaring type. Where tests already exist, they should run unchanged for the mail/telephone predicate, the on-leave employment lookup and the Graph request-body builder. A build confirms that no reference to an old name is left behind.